In BossStunShotSkill, the stun-shot code declares a local variable named `transform`. It hides the component's own `transform` property, so a reader can't easily tell which object is being rotated. The local should get a clear, non-conflicting name, and behaviour must stay exactly the same.

When a Player is found, the code takes StunBullet.transform into a local called `transform`. It rotates that local about the Y axis by m_fAngle and sets bossStun.dir to its negative forward. A comment exists only to warn that the local hides the MonoBehaviour's transform and that only the bullet turns. That warning is a sign the name itself is the problem. Anyone editing nearby code could reasonably assume `transform` means the boss and change the wrong object. I'll rename the local to bulletTransform and drop the comment, since the name now says the same thing.

I'm not using StunBullet.transform inline everywhere, because a single local keeps the rotate and the forward read on the same object. The rotation, the angle and the direction sign all stay as they are, and the else branch is left alone. The same pattern of locals named `transform` or `gameObject` appears in other scripts, so those should probably get the same treatment. A test should confirm that the bullet, not the boss, turns by m_fAngle, and that bossStun.dir equals the bullet's negative forward afterward.